Two problems come up when the router configuration result page sends WLAN settings to a router. WEP networks end up with the wrong key in the profile. The key held in the page data is already hex, but it is being encoded a second time. The page can also wrongly treat a new transfer as error-free because of a previous one. Every transfer should begin by assuming failure. It should count as error-free only after it actually succeeds, so the page's final-step decision is correct.

In the WEP branch of the profile builder, slot 0 is used and the profile is marked with WlanObleNorWepKeyMode.HexWepKey. Before that, encrKey goes through WlanKeyConverterValidator.AsciiToHex. The page data already holds the key as hex, so converting it again doubles its length and gives the router garbage. The fix is to use encrKey directly as the hex key material and keep HexWepKey. I considered switching the mode to an ASCII key instead. That would depend on the key format upstream, which already produces hex. I'll correct the comment so it says the key is already hex. A test should check that WepKeyMaterial[0] equals the input hex string unchanged.

The flag _retTransferErrorExists is read by OnShowPage. TransferData2Router never resets it on entry, so a value left from an earlier run can carry into a new one. I'll set it to true at the top of TransferData2Router. The existing success path should then be the only place that clears it. I still need to check that an uncancelled success really does set it to false, and that early returns and cancellation leave it true. Tests should cover a failure after a success, a cancelled run, and a clean run.